The ads setup treats a version request that is still running when the time-out fires as a success, because such a request has no error yet. It then reads the version from an unfinished response, and a settings download that times out is handled the same way. Separately, when the version request fails but the settings are downloaded anyway, the stored version is overwritten with whatever the failed response contained. I want a timed-out request to count as a failure, the same as a network error. I also want the stored version to change only when a real remote version was received.

Right now the coroutine waits on wwwVer through ResponceCheckForTimeOutWWW with fTimeOut and then branches only on wwwVer.error. When that wait ends because time ran out, the request is not done and error is still null. The code therefore goes to the success branch and calls int.Parse on wwwVer.text, which is probably empty or partial at that point. The settings request wwwAds has the same gap: a timed-out settings download falls through into parsing and writing the file. The fix is to treat !isDone as a failure alongside a non-null error, in both places. The version failure then takes the existing local path, and the settings failure then takes the existing early yield break.

The second problem sits in the code that records the version. Both the dev and pub branches re-parse wwwVer.text when they call PlayerPrefs.SetInt. The failure branch probably still leads to a download when there is no usable cache. In that case the parse reads the body of a failed response: it may throw, or it may store a number from an error page such as a 404 body. I want to parse the remote version once into a local variable, iWebVer, that starts out as iFileVer. When the version request fails, the later SetInt then writes back the value that is already stored, and there is no second parse that can go wrong. That is simpler than guarding each SetInt with a success flag. It also keeps the rule that the version is recorded only after a successful download and write.

Tests should use a local server that can delay a file beyond the time-out or answer it with 404. The first case is a slow ver.txt with a cache present, where the cached settings should be used. The second is a newer remote version with a slow settings file, where the stored version and the cached file should both stay unchanged. The third is a 404 version with no cache, where the settings should be downloaded and the stored version should stay as before. A later check in the same test that relies on the cache has to allow for the cache having been deleted and rebuilt.